When the user chooses to hide the bookmarks panel (option 0), the PDF's initial page-mode setting is given an error/guide message constant instead of the real "no panel" page mode. The resulting PDFs may open with the wrong panel or an invalid value. Option 0 should open the document with no side panel, the same in both places the setting is applied. Separately, the password-removal routine's parameter name is misleading and should read as a file name.

In both branches where pNumber is 0 (the comment says the bookmarks panel is not to be shown), intval is assigned ERR_CMN_GUIDE5. From its name this is probably an error or guide message identifier. It is not a page-mode flag. Whatever value it happens to hold then goes out as the viewer preference, so the "hide bookmarks" choice depends on an unrelated constant. The correct value is iTextSharp's PdfWriter.PageModeUseNone, which tells the viewer to open with no outline or thumbnail panel. That is what option 0 means. The other pNumber branches probably already use PdfWriter page-mode constants, so using the library constant keeps them consistent. Defining a local alias would only add another place for the mistake to happen again. The same slip appears twice, around the two places pNumber is evaluated, and I fix both so they stay in step. It is still worth checking whether ERR_CMN_GUIDE5 is used anywhere else in a similar wrong way.

While I'm here, RemovePass takes a parameter called sFileBox, but it is used as a path. It is passed to PdfReader and used as the target of File.Copy. I rename it to sFileName, along with its XML doc param tag. Nothing changes in behaviour. A test should create a PDF with option 0 and assert that the catalog's PageMode is UseNone, for both code paths.